The home-screen banner calls in ShowCanvas pass a bare number, 1, to ShowBanner and HideBanner. Nothing says which banner that number means, so it is easy to target the wrong placement. These calls should name the home banner plainly and agree with the other callers that hide it.

ShowCanvas decides on enable whether to show the banner. It shows it when disableBanner is off, FIRhelper.Instance.listOtherGame is empty and Constants.GetLevelCompleted() is at least 2. Otherwise it hides it. OnDisable always hides it. All three calls pass the literal 1 to AdManager.Instance, and the meaning of that number lives only in AdManager. MenuEventListener also hides the same banner with HideBanner(1). I am switching these call sites to AdBanner.HOME so the intent is visible and the value is defined in one place. Defining a local constant in each class would only spread the same number around again.

This has to keep the identical placement, so I need to confirm that AdBanner.HOME matches what 1 meant and that the overloads accept it. The MenuEventListener call moves to the same name in step. Other callers that still pass raw numbers probably deserve the same treatment. The show and hide conditions stay unchanged. A test should check that enabling with the conditions met shows the home banner, and that failing any condition or disabling hides it.